When a VB project file sets a RootNamespace, converting that project should treat its own types as living under that namespace. An Imports alias such as C = Acme.Counter should resolve without the converted Python warning that it "could not confirm" the import.

The existing ProjectFileConvertsTheFilesItLists test only checks which files are converted: Counter.py appears and Sub/Greeter.py does not, because the project lists only Counter.vb. It never checks whether the project's properties shape how names resolve. In a real VB project the compiler places every file under RootNamespace, so a file can write Imports C = Acme.Counter even though Counter.vb never declares a Namespace Acme block. The converter should do the same when it is given a .vbproj. Whether it already reads RootNamespace and prefixes project types with it still needs a look. If it does not, the alias is probably reported as unconfirmed.

I am extending this test rather than adding a new one because it already builds a project file and converts through the console entry point. I add Alias.vb containing only that Imports alias and an empty module, give the project a RootNamespace of Acme, and list Alias.vb as a Compile item. The test then asserts that Alias.py does not contain "could not confirm". That pins the resolution through the root namespace and still keeps the existing checks on which files are emitted.